When the first destination code (et_coddest) is entered on a document header, it is not checked against the right account. It should belong to the destination account (et_contodest) when one is set, since that account's destinations are what the zoom lists. When et_contodest is 0, it should fall back to the document's own account, which is what the saved document uses.

This class overrides column-update hooks on the TESTA table. A helper, Destinazione, validates a destination code against a given customer/supplier account and fills a description column. The first-destination field et_coddest probably has no override here yet, so it is not checked against the account the user actually picks destinations from. The zoom for et_coddest shows the destinations of et_contodest. If that field is left unchecked, or is checked against lContoCF alone, it disagrees with the zoom whenever a separate destination account is filled in. I'll add an override of BeforeColUpdate_TESTA_et_coddest that passes Destinazione the account from NTSCInt(e.Row!et_contodest) when it is nonzero, and lContoCF when it is 0. That matches how the save path (TestPreSalvaTestmag) resolves the account.

I'll reuse Destinazione with "xx_coddest" and True rather than writing a new lookup. I still need to confirm that the True flag and the xx_coddest column match what the other destination hooks pass. Tests should cover three cases: a code that is valid for et_contodest but not for lContoCF is accepted, the same code is rejected once et_contodest is 0, and a 0 or null et_contodest goes through NTSCInt and falls back cleanly.